Several test classes each carry their own copy of the steps for starting the scan tool on a vehicle scenario with the Sea-Doo/Ski-Doo brand and waiting until the vehicle shows as connected. The VIN.csv test in BeforeVehicleTests repeats those steps inline. The copies should be merged into one shared helper that all tests use, so the steps cannot drift apart.

Today the VIN.csv test calls ScanToolHost.StartProgram with "Btn_SeaDoo_and_SkiDoo" and a setup action that creates an empty trace/VIN.csv. It then waits until ToolStripSplitButton2 shows Vehicle_Connected_Image. DiRfiTests and MonitorTests each have a private Start function doing the same two steps. MonitorTests' version also writes "Metric" to config/UnitofMeasure.txt when asked. I am moving this into ScanToolHost as one StartVehicle with an optional units string and an optional beforeStart action, so it covers all three call sites.

The helper writes units before it runs the caller's beforeStart. The VIN test only needs beforeStart, so I pass it by name and leave units at Nothing. Inside the setup lambda, Folder still points at the right place, because the helper runs the action at the same point StartProgram did. The test's assertion should stay the same: VIN.csv starts with the MPEM_Vin text followed by a comma. I will run the test to confirm the refactor keeps that behaviour.